In the leaves screen, an employee who is not a manager probably gets nothing under the Allocations filter, though they should see their own allocations. A leave request tied to an employee category probably fails to appear in the list or to open. Both should work so the leave data people rely on stays visible.

The existing scenario signs in a manager, applies the Allocations filter and sees an approved allocation of 20 days. The domain behind that filter probably depends on the user's manager role, so a plain employee like demo ends up with an empty list. A request whose category_id is set is probably treated as a category-wide record. The list then skips it, or the detail screen fails on the missing or unexpected fields. I'll make the filter include the user's own records whatever their role. I'll also make listing and opening tolerate category-based records, rather than hiding them, since hiding would lose real requests.

The tests should pin two things. After signing in as demo@sampleco.example and choosing the Allocations filter, txtNumberOfDayValue shows exactly "20". A request created through Request, then given category_id 1 with a server-side write, appears in rcvLeave under its date, and its detail shows "Team offsite" in txtLeaveName.